When I type an ellipse's start point and then its end, the end comes out in the wrong place. It is offset a second time, with X added and Y subtracted. The end should be measured only from the start I typed, including for later ellipses drawn while the tool stays active.

Once `theEllipse.End` is non-empty, the ellipse code shifts it by `ptStart`, adding `ptStart.X` and subtracting `ptStart.Y`, and then calls `ConstructEllipse(theEllipse.Start, theEllipse.End)`. The typed end has probably already been resolved relative to the start point by the time it gets here, so this shift applies an offset twice. It also flips the sign on Y. I could try to correct just the Y sign, but that still leaves a second offset. The clean fix is to drop the adjustment entirely and pass the end through as read, with a comment saying it needs no further offset. I still need to check whether any other path feeds `End` in absolute terms and relied on this shift.

The test should cover a retained tool drawing a second ellipse. The first ellipse is typed as "50,60" then "5,5". The second is typed as "2,3 10,5". Its start must be (2,3) and its end (12,8), which is exactly the start plus the typed offset. Using the second ellipse also probably catches `ptStart` carrying a stale value over from the first one.